In the combo box widget's appearance code, the internal property that returns the owning combo box field is named `GenerateOutline`. It reads like an action and misleads anyone maintaining the drawing logic. Rename it so it plainly says it returns the combo box field, with no change in behaviour.

The class has an internal getter, `GenerateOutline`, that returns a `PdfComboBoxField`. The appearance routine uses it twice. It returns early when `SelectedIndex` is -1, which leaves the border and clip drawn but no text. It also encodes `SelectedItem.Name` with `Font.EncodeText` as the text to show. The name sounds like a method that builds an outline, so a reader has to open the getter to learn that it only hands back the field. I'm renaming it to `ComboBoxField`, which matches its return type and how the code uses it. Keeping a property rather than turning it into a method fits, because it is a plain accessor.

It is internal, so callers can only be inside this assembly. Within this file only the two uses need updating. I still need to search the rest of the project for other references to `GenerateOutline`. This is a pure rename, so behaviour stays the same: an unselected combo box still gets no text, and the display Name is still drawn rather than the export Value. Existing appearance tests should cover it, or one that renders a combo box with and without a selection and checks the text in the content stream.